Opening a new case and only stepping through its screens, without editing anything, leaves the case marked as changed, so the user is asked to save work they never did. The mark should mean a real edit. Visiting steps, values written back as they already were, and estimates going stale or fresh should not set it. Refusing a case file of another version should also leave the case in use unmarked. Real changes, such as the user switching the effective tax method or saving tax attributes, must still mark the case. Tests should pin this down.

Today these setters in BinaryDocumentMirror call Changed() unconditionally: SetMatrix, the return-estimation and market-weight setters, SetTaxVector, SetCashFlow, SetNumCashFlows and ClearAllOptimalWeights. Steps that fill in their defaults or push their values back when activated therefore mark the case even when nothing differs. The steps are also probably loaded lazily, so on a new or opened case their defaults land after ClearChangesToDocFlag. In the mirror test, SetRiskEstimatesDirty(true) currently marks the case as well.

I could suppress marking while a form activates, but the setters cannot tell a user's edit from a step restoring state. So I compare instead. A private Changed(old, new) marks only when the values differ. It treats a null list and an empty list as equal, compares items one by one and falls back to CompareTo for items of the same type. Matrices are compared through a values array of their dimensions followed by their contents, and any empty matrix gives no values, whatever its dimensions. On new and open, DocumentManager calls LoadXceedForms before clearing the mark, so defaults are in place first. Where the comparison no longer sees a user's action, I mark explicitly: after saving tax attributes, and when the effective tax method switches outside m_is_loading_from_document. The constraints and group definitions get a stored state from when the mark was last cleared.

The mirror test now sets a portfolio name to the value it already holds and toggles the estimate flags, then expects no mark. The new flow test creates a case, enables each step except FCM_NONE, opens it and checks it is current. It then goes back to the welcome screen and expects no mark. Afterwards it restores the welcome screen and calls UpdateForLicenseInformation so later tests see the usual state. The version-refusal test clears the mark first and asserts it is still clear after the refusal.